The two tax amounts written for each duplicate in the export come out wrong whenever the machine's regional settings are not Brazilian. The duplicate value string uses a dot as decimal separator. The amounts must be computed the same way on any machine's culture.

Right now campo14 and campo18 turn d.valorDuplicata into a number by swapping '.' for ',' and calling Convert.ToDouble with no culture. That works only where the current culture reads a comma as the decimal separator. Elsewhere, the comma may be read as a group separator, so "1000.00" can come out as 100000 and the taxes grow. The output side already formats with ci, and campo12 and campo16 write d.valorDuplicata through unchanged. So the string most likely already uses ci's separator.

The fix is to parse with the same ci provider and drop the Replace. I could instead set the thread culture to pt-BR, but that would hide the problem and affect other code. Tests should run this export under a non-Brazilian culture and check that 1000.00 gives "6.50" and "30.00".